The timing fields StartTime, EndTime, Duration and FormattedDuration are mapped in two places in the transform: once when a new entity is created and again when an existing one is updated. The copies can drift apart. New and existing records should get identical values from the source, from one place.

Right now the transform has two branches. When `existingEntity` is null, the object initializer builds a new entity and sets StartTime, EndTime, Duration (as ticks, or null) and FormattedDuration along with the IDs and CreatedOn. When the entity already exists, the else branch sets the same four fields again. The two copies agree today, but the Duration tick conversion is written twice, so any later edit to one copy and not the other would silently give new and updated records different timing data.

I'll keep the initializer for identity fields and CreatedOn only, drop the else, and assign the timing fields to `existingEntity` after the if block. This assumes the new entity is stored back into `existingEntity`, which the code after the if needs anyway, so I should check that. A test should cover both paths, including a null Duration staying null and a set Duration becoming its Ticks.